When the export target is a network share given as a UNC path, the free-space check reports no usable space, because the drive-based lookup cannot handle such paths. Free space should be reported correctly for UNC paths as well as for local drives, so exports to network shares are not wrongly blocked.

Right now the free-space method builds a DriveInfo from the path and reads TotalFreeSpace when the drive is ready, otherwise returning 0. DriveInfo only understands drive letters and roots. For a \\server\share path it probably throws inside the try, so we fall through with dSpace still 0, and the export sees a full disk. I keep the DriveInfo branch for local paths exactly as it is and send UNC paths down a separate branch. DiskInfoManager already offers IsUncPath and a GetDiskFreeSpaceEx wrapper; that Win32 call accepts UNC directory paths directly, so I use it there and take TotalNumberOfFreeBytes, which matches the TotalFreeSpace semantics of the local branch.

I want to confirm how the wrapper reports failure, for example with an unreachable share. If it leaves the outputs at their initial 0, the caller still gets 0, which is consistent with the not-ready case. Tests should cover a local path, a reachable UNC share returning non-zero space, and an unreachable share returning 0.